The custom-code step in the designer wizard should not let the user move on while the code they entered is invalid. It should hold them on the step and show the compiler errors next to the completed label. Once the code is valid, it should let them proceed with no error shown.

The CustomCodeStep is meant to keep the user on the step until IsCodeValid is true. When it is false, the step should show every entry in ErrorList through ErrorProviderControl on CompletedLabelControl. I put this in a ValidateStep handler. It cancels the CancelEventArgs when the code is invalid and joins the errors with line breaks. It always calls SetError, so a message left from an earlier attempt is cleared to an empty string once the code becomes valid. A null ErrorList still cancels the step but shows an empty message. Trimming the message drops the trailing line break.

The test should pin down both directions on one control. First, with the code invalid and two errors listed, the step is cancelled and the error text contains the second line, which shows that all entries are joined, not just the first. Second, after IsCodeValid becomes true, the step is not cancelled and the error is an empty string. Calling OnValidateStep and reading ErrorProviderControl and CompletedLabelControl from the test probably needs those members to be reachable from the test assembly, which still needs a look.